The farm anaerobic-digestion cost model gives wrong numbers in several places. The lifetime cost sums for the no-digester case and for offsite disposal stop one year short of the project life. The annual running cost mixes in the wrong rent and greenhouse-gas terms and treats the overhead setting as a fraction even though it is entered as a percentage. Tax is added to the balance when it should be taken off. A helper that counts the decimal places of a small number returns one too many. All of these should give correct, mutually consistent results so that the scenarios can be compared.

The lifetime cost loops in this file are do-while and while loops with a counter starting at 1, and they run while a < LIFE. So for a LIFE-year project they discount and sum only years 1 through LIFE−1. The comment above the offsite loop says as much. A cost for the final year is dropped from both COST_NOAD_LIFE and COST_OFF_LIFE. The benefit side uses what its comment calls the same growth and discount formula, so that it can be compared. Running the cost loops to a <= LIFE makes both cover a full life. The offsite loop is a plain while, so with LIFE < 1 it still leaves the total at 0, and its comment needs rewording to say so. The no-AD loop is a do-while and still runs once whatever LIFE is.

RUN_COST is built from RENT and GHG_COST. The line just above computes GHG_COST_AD, the AD-scenario emissions cost, so that is the term this AD running cost should use. RENT_COST is probably the computed rent figure, as against a raw input, but I still need to check how RENT and RENT_COST are defined before I switch. DEF_OVER is divided as 1 − DEF_OVER and multiplied directly in OVER_COST. Since it is a percentage, both places must divide by 100. Otherwise an overhead of, say, 10 produces a negative denominator. I change both so RUN_COST and OVER_COST stay consistent. I also need to confirm that DEF_OVER is a double, because integer division by 100 would truncate.

For the balance, TAX_COST is computed as a positive amount, or 0 when there is no tax, and then added to PRETAX_BALANCE. Tax should reduce the balance, so it becomes PRETAX_BALANCE − TAX_COST. In double_conversion_int the inner loop recomputes the rounding at the current precision and only then increments i. So the returned i is one past the precision that first gave a non-zero value, which is why the doc claims 3 for 0.04. Incrementing first and then recomputing makes the loop exit with i at the first precision that rounds to non-zero. For 0.04 that is 2, and the summary comment should say 2. Values outside (0,1) keep returning 0.

Tests should pin down a few things. The lifetime sums should include exactly LIFE terms, for example LIFE = 1 gives one discounted year. RUN_COST should match a hand calculation with an overhead of 10 meaning 10%. A positive tax should lower the balance. The decimal helper should return 2 for 0.04 and 1 for 0.4.